SafeName rebuilds its set of forbidden file-name characters on every call: the platform's invalid characters plus the Windows-reserved ones. That is wasted work on a path that runs for every saved name. The set should be built once and reused. Output must stay the same: the same characters replaced with underscores, and the same trimming and reserved-name handling.

Today SafeName calls Path.GetInvalidFileNameChars on every call, concatenates the literal "<>:\"/\\|?*" onto the result, and materializes a HashSet before the local Clean function uses it. The contents never change between calls, because they depend only on the platform and on a constant string. So the allocation is pure overhead. The class already holds its other fixed helpers, DataUrl and ReservedName, as static readonly regexes. Moving the set into a static readonly HashSet<char> next to them fits that pattern. A lazy or per-instance cache would add ceremony for nothing, since the method is static and the value is immutable.

Clean keeps the same membership test and simply reads the static field. Control characters are still caught by char.IsControl. The 80-char cap, trimming, trailing-dot removal and ReservedName prefixing are untouched. HashSet reads from multiple threads without writes are fine, so the _sync lock isn't needed for it. A test should confirm that each of the listed characters and a control character become '_' and that a name like "CON.txt" still gets prefixed.